When EnergyStorageSystem is read from XML, the charging state element is looked up with an empty prefix, while temp and the base members use the caller's prefix. Documents whose children sit under the default prefix's namespace therefore fail to resolve the state. It should resolve the same way as its siblings.

In the XML constructor of EnergyStorageSystem, ChargingState comes from GetChargingStateFromElement("state", "", nsmgr), but Temp comes from TryGetDoubleFromElement("temp", defaultPrefix, nsmgr). The comment there even calls out the mismatch. If a document puts all children in the namespace bound to defaultPrefix, the empty-prefix lookup probably misses "state". Because this uses a Get helper and not TryGet, a miss likely fails the whole element instead of leaving the value null. The fix is to pass defaultPrefix for the state lookup and reword the comment so it says both lookups now match.

The same empty-prefix habit appears in many sibling constructors: DigitalTwinEssState, ForecastDataValue, EvStatus, Transaction, DataTransferResponse, RoleRequest, MessageContent, and several request messages. I'm changing all of them together so the behaviour stays consistent. A test should parse an EnergyStorageSystem whose state and temp children both sit in the defaultPrefix namespace and assert that both values come through. Any existing documents that rely on an unprefixed state element need a look, since they may stop matching.